Zero-duration fades in the Fade component are broken. When FadeIn, FadeOut or FadeInOut is called with a duration of 0, the requested notification is never sent, so anything waiting on it stalls. An instant FadeIn also ignores objects that fade through their UISprite children rather than the material alpha, and FadeInOut still queues a fade-out afterwards. Instant fades should finish in one step, apply the right alpha, and notify as timed fades do.

Right now the duration == 0 branch of FadeIn sets the material colour's alpha to defaultAlpha, enables the renderer, and returns. FadeOut disables the renderer and returns. Neither path touches the notification argument, so a caller passing something above -1 never gets Singleton<Manager>.Instance.OnNotify. The timed path probably sends that notification from Update when the timer ends, and the early return skips it. The instant FadeIn also always writes the material colour, even when useMaterialAlpha is false and the visible alpha lives on the UISprite children. FadeInOut calls FadeIn and then unconditionally sets action = 1, which leaves a fade-out pending that the instant path never started.

I'll handle the instant case right where it happens instead of routing it through Update with a tiny timer, because a timer of 0 never runs and timerMax would divide by zero. In the instant FadeIn I'll choose between material alpha and child sprites the same way useMaterialAlpha suggests, setting each sprite's alpha to 1. Both instant paths will send the notification when it is above -1. FadeIn and FadeOut will reset action to 0 on entry so a leftover in/out sequence can't fire later. FadeInOut will set action = 1 only for a non-zero duration. Tests should check that an instant FadeIn notifies once, updates sprite alphas when useMaterialAlpha is false, and that FadeInOut(0) leaves action at 0.